When a device answers the get-attribute request with a redirect, the caller's callback fires for the original reply and again for the redirected one, so a single request can produce several callbacks. Errors other than web exceptions also escape the handler uncaught. Each request should report back once, after the final reply, and any failure should still result in a callback.

ResponseGetAttribute ends the async request. On a redirect it starts a new SunapiWebRequest with the same ResponseGetAttribute as its callback, registers a wait with Timeout and returns. The finally block, as its own comment says, runs on that return too. It calls device.StateChange(WebExceptionStatus.Success, "") and invokes the callback, and the redirected reply's handler later does the same. So a redirect chain produces one callback per hop. I'll set a local flag just before the redirect return and have finally skip the StateChange and callback when the flag is set, so only the last reply reports. I won't move the callback out of finally, because the empty-location return and the catch path both rely on it still running.

The catch handles only WebException, so any other exception during reading bypasses the catch's console logging. I'll widen it to Exception. The flag is set only after the redirect request has been started and registered. If starting it throws, the exception is caught and finally still reports, so the caller isn't left waiting. A test should check that a redirect followed by a normal reply invokes the callback exactly once, that an empty Location invokes it once, and that a non-web exception thrown while reading still invokes it.